In the SharePoint wizard dialogs, a site or list failure that is found after the user presses OK gets overwritten. If a content type is required, the content-type check alone decides the outcome. If no content type is required, the outcome is forced to success. As a result, a bad site or list expression can be accepted without any complaint. This happens in two similar OK handlers. Validation should fail whenever the site or list check fails. The content-type result should only count once the site and list have both passed.

Both OK-button blocks follow the same pattern. `EvaluateSharePointSiteExpression` runs on the site's design-time value and sets `evalResult` to false on failure, and a similar check on the list can also set it to false. After that, one of two things happens. If `isContentTypeRequired` is true, the content-type block runs and sets `evalResult` from its own findings. Otherwise the else branch sets `evalResult = true` outright. In both cases the earlier false is lost. The existing comments even say the content-type block "replaces" the site/list result. That is the bug.

My fix is to start each OK block with `evalResult = true`, so that the site and list checks only ever lower it. I then guard the content-type block with `evalResult && isContentTypeRequired`, and I empty out the else branch so it no longer resets anything. I could instead AND the content-type result into the earlier one. But gating it means the content-type expression is not evaluated at all once the site or list has failed. That matters because that evaluation probably shows its own message, and the user would otherwise get a stack of messages for one mistake. The second handler has the early acceptance for lists with no content types, or with content types switched off. That logic stays inside the gated block, so it now applies only after the site and list have passed. I keep the else branch with a comment rather than delete it, to leave the structure as it is.

Tests should cover these cases. A failing site or list with no content type required must return false. A failing site with a content type required must return false without running the content-type check. All checks passing must still return true.